On the stage screen, the stage description panel has a star icon. Holding it should bring up a small help that explains what earns two and three stars, and letting go should hide it again. Today the help never appears when the icon is held, and its tip does not start hidden. Players get no explanation of the star ratings. The description panel should behave as it does in the real game.

In this file, "UI/LevelView" gets only the full-screen "UIMask" hit box from Mask. Its entry in the second table lists just the two tips-content paths, "UserTitle/Tips/Content" and "LevelDesc/UserTitle/Tips/Content". That table probably names the children that must start inactive, going by the other views' identical tips entries. The star icon at "LevelDesc/Content/starEva/icon" has no hit box, so a press there probably falls through to the mask or the map, and the press handler on the icon never fires. The tip at "LevelDesc/Content/starEva/tip" is not in that table, so nothing makes it start hidden.

I'll give the icon a BoxCollider in the LevelView setup, next to Mask. That matches how this table already attaches components by path with Add, and it is cheaper than a special case elsewhere. I'll add the tip to the LevelView list of that table. I'm also adding "LevelDesc" itself, probably because the description panel should start inactive until a stage is chosen. I still need to check that the description view gets activated when it opens, or it will stay invisible. Two edge cases matter. The collider must sit above the mask so it wins the raycast. The panel must have drawn before the press, which is why the test waits on finalAlpha. The test pins down several things: the tip starts inactive, pressing the icon shows it with the two-star and three-star labels, releasing hides it, and the back button still returns to the map.